The generated decorator service classes disagree on where their `UIDecoratorService` base class lives, and several carry piles of imports they never use. I want every decorator to build against one shared base class location, with only the imports it needs, so that later moves don't break the build or leave ambiguous references.

This decorator file imports far more namespaces than its body plausibly needs: `UI.Framework.Services`, `API.Services.Entities.Core`, `UI.Framework.Base`, `UI.Framework.Base.UI`, `Utilities.Common` and `UI.Decorators.Services.Core`. Its sibling decorators have the same problem. Their base class is spelled as either `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService` or `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService`. I'm pointing all of them at `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService` and dropping the stale imports.

The file sits inside the `VALNEVIK.Huxley.UI.Decorators.Services` namespace. Types in the enclosing `UI.Decorators` namespace should therefore resolve without an import. I'm keeping the imports this file probably still uses, such as `UI.API.Base`, the API validation and value-object namespaces, and `UI.Decorators.Exceptions`. I'm removing an import rather than fully qualifying names. Before dropping each one I still need to confirm that nothing in the body uses a type from it.

The real test is a clean build of the decorators project. It should have no unresolved types, and no ambiguous reference to `UIDecoratorService` between the old and new locations. The decorators not shown here need the same review.